After editing the crop or septic system databases in the project editor, nothing regenerates the model's plant.dat or septwq.dat files, so the edits never reach a model run. The only way to get them into the scenario is to hand-write or copy those text files. When the crop or septic tables are written out, the editor should produce both files in the fixed-column layout the model reads, with every parameter in the model's read order. It should place them in the scenario's TxtInOut folder and report any failure the way the other input file writers do.

This module already has a family of print routines for the SWAT input files. They share a pattern. Each calls SetTxtInOutPath, opens file number 1 for output, builds each line by right-aligning values with SpaceString and Len, and closes the file. It then copies the result into m_wsnTextInOut and, on any exception, shows an ArcSWAT message box and closes file 1. The two database files the model reads for crops and septic systems have no writer, which is why edits to those tables go nowhere. I'll add PrintCrop and PrintSeptWq next to the existing writers and follow the same pattern, so failures look familiar and the file handle is always released.

Both files are database files, not per-subbasin inputs. So I write them next to the parameter database, into FileDir(m_wsnSwatGDB), and then copy them into TxtInOut with overwrite on. Before copying, I'll set the TxtInOut folder's attributes to Normal, the same as the rest of the module.

plant.dat has five lines per crop. The first line holds ICNUM right-aligned in four characters, two spaces, CPNM padded out to four, and IDC right-aligned in four. The other four lines carry the growth, nutrient, stress and tree parameters, each as a ten-wide field with four decimals. I don't want thirty-odd near-identical blocks of string building. I'll keep the column names as four space-separated strings, one per output line, in the model's read order, and loop over them. That keeps the line grouping in one place where it can be checked against the model's reader. It also means a misspelled column fails loudly through the catch instead of silently shifting fields. septwq.dat takes the same approach with two lines per system. The first holds IST right-aligned in three characters, two spaces, SPTNAME padded to twenty, then SPTFULLNAME. The second holds the flow and the eleven concentrations, from SPTQ through FCOLI, as twelve-wide fields with three decimals.

There are edge cases. A crop name longer than four characters, or a septic short name longer than twenty, makes the pad width negative. I still need to check how SpaceString handles a negative count, probably by returning an empty string, which would make the name run into the next field. A large value, for example in BMX_TREES, can exceed ten characters once formatted with four decimals. The fields would then merge with no separating space. I'll leave that as the model's documented format, but it is worth knowing. A null in a name or number column makes CStr throw, and the user then sees the catch message naming the file rather than a partial file passing silently. Because file number 1 is hard-coded, these routines must not be called while another writer holds it open.

Beyond this module, whatever saves the crop and septic editors has to call these routines with the full crop and septic tables. I still need to look at those callers and wire them in. I'll also check that the table column names match the ones used here.

A test should open a fresh copy of the sample project through the program's start and load the crop and septic tables. It should then call both writers and read the files back from TxtInOut. It should pin down five lines per crop and two per septic row, the exact column widths and decimal places, and the column order on each line compared with known table values. It should also confirm that no message box was raised.